Equality on some of the message types is wrong. Two messages that differ only in a null `hitParams` or `influence` field on one side are reported as equal. Two messages with identical stat modifier lists get different hash codes. This breaks deduplication and any dictionary or set keyed by these messages. Equals and GetHashCode should agree and treat nulls symmetrically.

Today the `Equals` override that compares `attackerId`, `hitParams`, `influence`, `statModifiers` and the cooldown fields treats a null `hitParams` or `influence` on `this` as automatically matching. It never checks whether `o` has a non-null value, so a.Equals(b) and b.Equals(a) can disagree. The second message type, with `attackerId`, `enemyId` and `hitParams`, has the same flaw for `hitParams`. `object.Equals(a, b)` handles both-null, one-null and delegation to the instance `Equals` in one call, so I'll use it rather than spelling out the null checks by hand.

The hash has a separate bug. `Equals` compares `statModifiers` with `SequenceEqual`, but `GetHashCode` uses the collection's reference hash, so equal-content lists hash differently. I'll fold the element hashes in order with `Aggregate`, treating null elements as 0, which matches the ordered semantics of `SequenceEqual`. A null `statModifiers` collection would still throw in both methods. That is unchanged, and its handling probably needs a separate look. Tests should cover a null versus non-null `hitParams` in both directions and on both types, a null versus non-null `influence`, and two instances with distinct but equal modifier lists that compare equal and hash equal.